The response class in the MagicResponse namespace, with its generic conversion method, is cluttered with casts that do nothing. Values are cast to `dynamic` only to call `GetType()`, a null-check ternary just reassigns the same value, `ToString()` is called on strings that are already strings, an unused `NewRow()` call sits in the table-to-object path, and a local is set to null right before returning. This noise makes the conversion logic hard to read and review, and it adds needless runtime binding. The code should be cleaned up while keeping every conversion behaving exactly as it does today.

The conversion method builds a default instance of `tipo` with `Activator.CreateInstance`, stores it in `objRetun`, and then works out a type name, list element types and property sets by reflection. At every one of those points the code writes `((dynamic)objRetun).GetType()`. `GetType()` is a non-virtual method on `System.Object`, so going through the dynamic binder returns the same runtime type a direct call would. It just pulls in the runtime binder for no reason, and it hides the static type flow from the reader and the compiler.

The constructors assign `dat = data != null ? (object)data : null;`. Both branches yield the same value: when data is null the result is null, and otherwise it is data boxed or upcast to object. A plain `dat = data;` does the same thing, since the assignment to an object field already does that conversion. This holds in the constructor near the top of the class and in the second one near the end of the file, so I change both the same way.

There are several smaller redundancies. `prop.Name.ToString()` and `cell.Name.ToString()` call `ToString` on a `string`, so I drop the call. In "table->custom", `tableTotable.NewRow()` builds a DataRow that is never assigned or added to the table, so removing it has no observable effect. In "table->list", the empty-table branch sets `objRetun = null` and then returns null at once. The assignment is dead because `objRetun` is a local and nothing reads it after the return.

I am not looking at bigger restructuring here. One example is replacing the string-keyed switch ("custom->custom", "table->list" and so on) with a type-based dispatch. That would change behaviour and would need its own review. Keeping this to mechanical simplifications means each edit can be checked for equivalence on its own. I also leave the property-copy loops and the `IsNull`-then-index pattern as they are, and only drop the redundant `ToString` inside them.

Edge cases are few. When `tipo` is a reference type with a parameterless constructor, `objRetun` is non-null after `CreateInstance`, so calling `GetType()` directly behaves just as the dynamic call did. The dynamic form would have thrown at runtime on a null receiver, and the direct form throws a NullReferenceException in the same place, so nothing gets worse. For the list branches, `GenericTypeArguments[0]` still reads from the same runtime type. In the "table->list" path, whatever code after the switch used `objRetun` is never reached on the empty path because the method has already returned.

For tests, I want to cover the main conversion routes: custom to custom with matching and differing type names, custom to a DataTable with a null property becoming DBNull, custom to a list wrapping a single item, table to list with zero rows returning null and with several rows filling properties, and table to custom with an empty table returning null and with a populated first row. Constructing a response with null data and with non-null data should show the stored value unchanged in both constructors.